Saving a result report (TXT, CSV, PDF or Excel) crashes with an exception when the target file can't be written. This happens when it is open in another program, read-only, or the disk is full. Saving should fail quietly and report it with null, the same way an unwritable folder is already handled, so callers can deal with it.

Right now gravaResultadoTXT asks arquivoUnico or arquivoResultado for the path, and those return null only when the folder can't be written. After that it calls File.AppendAllText or File.WriteAllText directly. Any IOException or UnauthorizedAccessException from the file itself goes straight up to the caller. The CSV, PDF and Excel writers have the same gap. I'd rather not copy a try/catch into four places. Instead I'll add one protected static helper, grava, in the shared base class. It takes the path and an Action that does the writing, returns the path on success, and returns null only for those two exception types. Other exceptions still surface. Each writer then wraps its existing write logic in that helper. For Excel this includes copying the template. The doc comments need to say "a pasta ou o arquivo".

For the test, an easy way to make a file unwritable on any system is to create a directory with the file's exact name. Writing to that path then fails. The test should check that all four writers return null, with TXT in single-file mode and CSV in per-result mode.